On the level-select screen, pressing play always loads the same level, whichever level button was picked last. Play should open the level that was actually selected, and loading should go through the usual pre-loading step so the level starts the same way it does elsewhere.

When the play button is released, the script turns off the level buttons through GameEffectsManager and then calls LevelManager.Instance.LoadLevel(1,1). Those arguments are fixed. The script already records selectedLevelID, the index of the last released level button, but it never uses it, so every selection ends up in the same level. I'll hand LevelPreLoader the scene index and then have it load, rather than pass the ID to LevelManager.LoadLevel, whose two arguments I don't fully understand. Level scenes don't start at index 0. The menu and loading scenes come first, so the index is LevelManager.Instance.GEtLevelOffset() plus selectedLevelID. The odd capitalisation of GEtLevelOffset is just what the accessor is called.

One thing to check is whether selectedLevelID starts at 0 or 1 compared with how the offset is defined. The next-level button logic uses Application.loadedLevel minus GEtLevelOffset(), which is probably the same mapping, so the two should agree. I also need to look at what happens if play is pressed before any button is picked. A test should release the second level button, press play, and confirm the loaded scene is offset plus that index.